Two spots in the graphics code use vague local variable names that make them harder to read. The color comparison keeps its running result in a variable called `num`. The menu code that switches between Text/Sliders and RGBA/HSVA keeps the flag state in a variable called `value`. That name hides the fact that it is the state captured at the start of the call. Please give these locals clearer names so the ordering logic and the radio-toggle logic read correctly. Behaviour must stay exactly the same.

The color comparison checks R, then G, then B. It returns the first non-zero result of CompareTo, and falls back to comparing A. The running result lives in `num`, which says nothing about what it holds. In the menu, `value` is read from `useSliders` (and later from `useHsva`) before either radio item is drawn. Both items in each pair test that one snapshot, as the comment above them says. A click changes the flag for the next draw, not partway through this one. The name `value` reads as if it were the live flag, which is exactly the confusion the comment has to warn against.

This is a naming pass only. I'm renaming `num` to `comparison`, because it holds a CompareTo result. I'm renaming `value` to `wasOn`, which says it is the flag as it was when the call began. That fits the existing comment, so the snapshot intent shows in the code itself. I'm keeping one reused local per method rather than splitting it into separate variables for the sliders and HSVA pairs. That keeps the change small and follows the current shape of the code. I'm also leaving the operators between the toggle call and the flag as they are. In each condition the MenuToggleItem call is the left operand, so it runs either way, and the boolean result is the same.

Nothing outside these two methods should need to change, since both names are locals. Any existing tests should pass unchanged. Those are tests of the lexicographic ordering, such as (10, 255, 0, 0) sorting before (11, 0, 0, 0), and of the radio items flipping `useSliders` and `useHsva` only when the other option is currently on. If those tests don't exist, they are the behaviour worth pinning down.